The PSH test at 45 bar presses Calcola directly, so any message box the program raises is left open rather than closed the way a user would close it. It also only checks that the data are incoherent and the flow is zero. I want the test to show what the user actually sees. A larger PSH rated for the pressure should evaluate with no message at all. A PSH limited to 40 bar should raise exactly the maximum-pressure error, add no column, and leave the earlier model's column as the only one in the grid.

Right now `Valuta` selects the model and calls `btnCompute.PerformClick()`. If the computation opens a dialog, nothing in the test closes it or records it. The over-pressure case ends with `Assert.False(DatiCoerenti)` and `Assert.Equal(0.0, Flow)`. Neither assertion proves that the user was told why nothing happened, or that the grid was left alone. The message is the visible outcome, and the test never observes it.

I'll route the click through `CalcolaChiudendoDialoghi`, passing a selector that returns each dialog's `Text`. It probably sits in the shared test helpers, but its signature still needs a look. The returned titles go into a `messaggi` list on the test class. Since xUnit builds a fresh instance per test, the list probably starts empty each time. `Valuta` keeps the same shape: it returns Nothing when the column count doesn't grow, otherwise it returns rows 3, 8 and 19 of the new column. Collecting the titles, rather than asserting inside `Valuta`, lets each test decide when silence is expected and when a specific message is.

The test then checks both sides at 45 bar. First, "PSH 1000" must yield a positive computed flow and coherent data, with `messaggi` still empty. Then "PSH 065", which the existing comment places among the 40 bar models, must return Nothing. `messaggi` must then equal exactly `{MsgError(9)}`, which rules out a second or repeated dialog. `DatiCoerenti` must be false. Finally, the result columns after the first two must be just "PSH 1000", so the rejected model leaves no stray column and the earlier one is not removed. The assertion that `Flow` is zero gives way to this column check.